On the pick order and pick receipt screens, clicking a line's distribution rule link should open the distribution rule selection screen and put the chosen rule into that line. Today this does not work for those two screens, although it works for others such as bill of materials technology and operation time recording. Users need to set cost centres on pick lines.

The selection screen keeps a map from object types to the name of the line table it writes into. It then works out the base form's object type by doing an Enum.Parse of baseForm.BusinessObject.Type into ObjectTypes. Pick order and pick receipt have no entry in that map. Also, the base screen reports its UDO code as its business object type, and not every ObjectTypes member is named after its UDO code. For these screens the parse probably throws. So I add map entries for PickOrderDefinedRow to DORBEFEN_POR1 and for PickReceipt to DORBEFEN_PRE1. I also change the parse to Enum.TryParse, and when that fails I fall back to UdoFactoryClass.ObjectTypeOfUdo. I keep the enum name as the first try so the screens that already work behave as before. The fallback calls .Value, so a UDO code that neither route can resolve still fails. That is acceptable.

A test should open each screen from menus DORBEFEN_24 and DORBEFEN_53 and add one line with an item. It should follow the OcrCodeDS link and check that DORBEFEN_DistrRule opens. Then it should choose CC1 and confirm. Finally it should assert that U_OcrCode is CC1 and that U_ItemCode is unchanged.